The preferred simulator version is not restored when the editor starts; it does not follow the version last chosen in the mode dropdown. Also, choosing a folder through the folder browser on a configuration line with no existing path inserts nothing. The picked folder should be inserted at the cursor.

At startup the mode combo looks up `scenProcSettings.Default.PreferredVersion`. The comment says that changing the selection raises `cmbMode_SelectedIndexChanged`, which stores the version. The new comment I am writing says it is stored in `FSUtilsSettingsWrapper`, so the startup code should read `PreferredFSVersion` from there for both the `Contains` check and the `SelectedItem` assignment. I still need to confirm the handler writes to the wrapper. If it does, the old scenProcSettings entry is probably dead and could be dropped. The fallback that selects the first item stays as it is.

In the folder browser handler, `lineText.Replace(value, filepath)` breaks when `value` is empty, because `String.Replace` rejects an empty search string. When there is no existing value, I will insert the path at `caret.Column` and keep the replace for the non-empty case. One edge case remains. If the caret column can exceed the line length, `Insert` throws, so that needs checking.

Tests should cover three things: the stored version is selected again after a restart, a line with a value gets that value replaced, and an empty value gets the path inserted at the caret.